The name lookups for manufacturer codes, mask designer IDs and error codes return tidied-up text rather than the exact strings callers expect. For example, tag manufacturer names come back as "NXP Semiconductors" instead of "NXP". Code that compares or displays these names then disagrees. The lookups should return the expected strings verbatim, quirks included.

Today CodesHaveNames expects Iec7816_MfrCode.Nxp to print "NXP Semiconductors". Tag handlers' manufacturerName gives the same kind of polished names, such as "STMicroelectronics". The expected text is shorter or oddly spelled: "NXP" and "STM Microelectronics". So the tables behind toString probably hold hand-written names and need to be brought in line. I want the expected text reproduced as it is, odd forms included. I won't normalise it, because callers match on these strings.

The test should move away from Nxp and Impinj. It should check entries whose text is distinctive enough to catch a tidied table. Hitachi must give "en:Hitachi Ltd., Japan" with its "en:" prefix left in. Tego must give "Tego", and WrpJavaInternalError must give "Java internal error". ReaderStatus.NoTag stays "No transponder". The ISO 14443 and ISO 15693 manufacturerName tests need their expectations updated to match.